The calendar data access class gets its empty calendar table layout through an instance member. Table layouts are meant to come from one shared, static source that every data access class uses. This class should use that source too, so the layout is the same everywhere and no access object needs its own helper.

Right now the calendar access class calls this.GetDataTable.GetCalendarTable() in three places. GetDataByYear builds a fresh table on each call before it queries, either through the "_CalendarTable" common path for the TWOTABLES server types or through the normal path. The other two methods create m_calendarTable once, on first use, and reuse it for the async and sync queries. The layouts are moving to a GetDataTable class with static members in the DataAccess.Data namespace, and the other access classes already call it by type name. So going through this no longer fits: C# will not reach a static member through an instance, and the instance member is probably going away.

The fix is to call GetDataTable.GetCalendarTable() by the bare name. Simple name lookup checks members before namespace types, so I still need to check that BaseDataAccess has no member named GetDataTable left. If it does, the bare name binds to that member and not to the type. The lazy creation of m_calendarTable and the query calls stay as they are. A test should confirm that GetDataByYear and both query paths return a table with the calendar columns, and that repeated sync or async queries reuse the same m_calendarTable instance.